The career progression list shows each staff member's current pay position (index) and its pay for the year, but not the date when they reached that position. Whoever prepares a progression has to open each person's record and look through their pay position history to find it, even though that date decides when the next step is due. The list should also show, for each person, the date of their current position as it stands in their pay position history, in the same day-month-year form as the new position's date, and blank when the history has no such entry.

GetFuncionariosParaProgressao reads Pessoal joined with ProgressaoCarreira and builds a DTOPessoalProgressaoCarreira for each person. That object carries the current index (from p.Indice), its base pay for the year and its January 2018 value from VencimentosService. When a progression row exists, it also carries what was saved: the new index, the new base pay and NovaDataEscalao, formatted dd-MM-yyyy. Nothing says when the current index started. That date exists only in PessoalEscaloes, the per-employee history of dated positions, and the query never reads that table.

I plan to get it with a correlated scalar subquery in the select list: MAX(e.DataAlteracao) from PessoalEscaloes where IDFuncionario matches the person and Indice equals p.Indice, formatted in SQL with DATE_FORMAT as '%d-%m-%Y', so it reads like NovaDataEscalao. A LEFT JOIN on the history would repeat a person once for each matching row and then need grouping. The subquery keeps one row per person and leaves the existing join and WHERE clause alone. I filter on the current index, not just the latest record, because I want the date of the position the person actually holds now. The latest record might be for some other index if Pessoal.Indice and the history disagree. Taking MAX covers a person who has several entries at the same index, such as a position entered again: the most recent one wins.

When no history row matches, MAX returns NULL. I read the value through VencimentosService.Texto, which I expect turns DBNull into an empty string, but I still need to check that. The value goes into a new _DataEscalaoAtual field. It is set for every person, before the early return for people with no ProgressaoCarreira row, so the date appears whether or not anything has been saved for them. The DTO needs that property added. The progression screen will probably need a column or field to show it, and I still need to look at how that screen binds the DTO. The rest of the mapping stays as it is.

A test should give one employee two PessoalEscaloes rows at their current index with different dates, plus a later row at another index. It should check that the list returns the later of the two same-index dates as dd-MM-yyyy. It should also check that an employee with no matching history row gets an empty string, and that both cases hold with and without a school filter.